Constant values for numeric and decimal archive fields can't be negative. A constant such as "-12.50" fails to parse, so the field is silently skipped when documents are stored. Negative numbers should be accepted so that such fields get their configured value.

GetFreeTextValue parses constant text according to the archive field type. For Decimal and Numeric fields it calls double.TryParse with NumberStyles.AllowDecimalPoint and InvariantCulture. That style allows only digits and a decimal point, so any leading minus fails the parse. The result is null and the field is dropped. The mapping code that reads DbLink.ConstantText has the same restriction, and its comment says so outright: "-3" is not parsed. A negative constant therefore can't be saved or read back in either place.

I'll add AllowLeadingSign to the style in both places rather than switch to NumberStyles.Float or Any. That keeps thousands separators, exponents and whitespace rejected, and keeps the format the doc comment describes. I'll update that doc comment and the mapping comment to match. A test should check that "-12.50" becomes -12.5, that "+3" parses, and that "1,000" still yields null.